When a device's alarms are cleared, such as when it comes online just before its alarm reply arrives, the alarm listing reports its summary as bad, so it looks alarmed when nothing is active. After clearing, the summary should read as an initialised device with no active alarm.

Right now ClearAlarms empties the Alarms collection and sets AlarmSummaryState to AlarmStates.ALARM_BAD. A device that is coming online has its alarms cleared before its first alarm reply arrives, so for that window it shows a bad summary even though it holds no alarms. I want the cleared state to be AlarmStates.ALARM_DEVICE_INITIALISED instead. That value says the device is known and reachable but has no alarm yet, and it keeps cleared apart from offline. The doc comment on MarkDeviceAsOffline says it sets the summary to none. I haven't checked that it really does. Its comment should just say that it differs from ClearAlarms by also resetting both times to the epoch.

There is a test I want to pin down. After ClearAlarms on a fresh DeviceAlarmListing, the summary must not be ALARM_BAD. Then UpdateAlarms with an empty list must return false, meaning the cleared state and an empty reply agree and nothing counts as a change. Code that reads ALARM_BAD after a clear probably needs a look.